The business classes in the CBS processing layer, bGuaranteeDocument among them, still wrap and rethrow exceptions through the old VSTLError helper in every Catch block. The project's error handling now centres on LANVOVEXError, so these classes are out of step with the rest of the codebase. I want every catch-and-rethrow in this class, and in its sibling business classes, to go through the current error wrapper. The procedure names and module name passed along should stay exactly as they are, so that logged and surfaced errors stay consistent.

Every procedure in bGuaranteeDocument follows the same shape: a Try block, then a Catch that throws VSTLError(ex, procedureName, g_modName). This covers FillProperties and FillRs, the functions that call into oBusiness such as InsertUpdateRecord and GetGntDocumentList, and the two subs that move the Document byte array between myImage and rsMain. Some Catch blocks pass a literal name like "FillProperties". Others pass modProcedureName. The only thing that needs to change is which wrapper builds the exception that gets thrown.

The simplest fix is a plain rename of the call site in each Catch block to LANVOVEXError, keeping the three arguments in the same order. I'd rather not add a VSTLError alias that forwards to the new helper. That would leave two names for one thing, and references to the old name would quietly survive. Sibling classes such as bDDStock, bFileMaster, bGoldRate, bMinorHead, bIBMenuRights, bInsuranceSlabDtl and bDPGRepaymentSchd get the same treatment. The doc comment on g_modName in bDPGRepaymentSchd mentions VSTLError by name, so that comment should be updated too. I still need to confirm that LANVOVEXError exists with the same (Exception, String, String) signature and returns something throwable. Otherwise these files won't compile.

Catch variable names differ between files (ex, exp, exc, excep), so a blind text replace has to match the function name only. Nothing in the Try bodies changes. After the sweep I'll search for any leftover VSTLError references. A test should force a failure in one of these methods, for example FillProperties on an empty table, and check that the thrown exception comes from LANVOVEXError. It should also check that it still carries the procedure name and "Solroza.Banking.CBS.CBSProc"-style module name that were passed before.